Loading the Yeppp native library from a chosen directory or file path does not report availability honestly. The call's result should be true only when the library loads, initializes and actually works, so callers can safely fall back when it does not.

Today, both load paths ignore what `Initialize()` returns. The directory path clears `_libAvailable`, calls `Native.SetDllDirectory`, then calls `Initialize()` and returns the flag. The path that calls `Native.LoadLibrary` on `yeppp.dll` does the same. So the returned value depends on whatever `Initialize` happens to leave in the flag, if anything, and not on whether setup succeeded.

I will assign `_libAvailable = Initialize() && CheckLib()` in both branches. A library that loads and initializes but fails a real call then counts as unavailable. The `&&` also keeps the check from touching a library that failed to initialize.

The static constructor calls `Initialize()`, which probably writes to `log`. So I will create `log = new YeppLog()` first; otherwise startup logging may hit a null reference.

A test should cover two cases. A bogus directory or path must return false. A real install must return true only when the check succeeds.